The test classes share one running program, and their run order changes from run to run. A run can pass locally and fail in CI, or the other way round, depending on which class runs first. The order needs to be the same on every run and every machine.

The test assembly already disables parallelization, so the classes run one after another. xunit 2 orders the collections by a new Guid each run, though, and all the classes share a single program. Any state one class leaves behind therefore reaches the next class in a random order. I plan to add a collection orderer, registered through the TestCollectionOrderer attribute, that sorts collections by DisplayName using StringComparer.Ordinal. An ordinal comparison gives the same order under any culture. I am not adding dependencies between classes or forcing a fresh program per class, because starting the program again is probably costly, and a fixed order is what makes local and CI runs match.

The fixed order also exposes a bug in SeleccionTests. Its field initializers read mvarTipoBaliza before the program is up. If it runs first, it captures -1 and its Dispose writes that back. Its constructor must call Programa() before it captures the type and model. A check worth adding is that mvarTipoBaliza is not -1 once SeleccionTests has disposed, even when that class runs first.